Right now only the import test, which loads a customer database into a fresh schema, routes background-worker callbacks (progress and completion) back to the main window's thread. It does this itself: it turns off Mono's automatic WindowsFormsSynchronizationContext, installs its own context, and restores both afterwards. Every other UI test that starts a worker can still get its callbacks posted to whichever thread first created a Mono context, and xUnit moves tests between threads. I want every window the test helpers open to receive its worker callbacks reliably, without each test having to set this up.

In the import test, the test class defines a private WindowContext whose Post method calls BeginInvoke on the window. The test saves SynchronizationContext.Current, sets WindowsFormsSynchronizationContext.AutoInstall to false, and installs a WindowContext for the main window right after opening it. In finally it sets AutoInstall back to true and restores the saved context. The underlying problem is general, not specific to this test. Mono's WindowsFormsSynchronizationContext posts to the thread that created the first one, and the tests run on threads that keep changing. Any test that starts a BackgroundWorker can lose its callbacks or have them land on the wrong thread.

I am moving the fix into the shared UI helper. The class WindowContext goes there. AutoInstall is set to false once, in the same static setup that already sets the default sl-SI culture. The helper that opens the main window installs a WindowContext for that form after form.Show(). This way every main window the helper opens gets a context tied to its own handle on the current thread. A per-test setup would have to be copied and could be forgotten. With this change the import test no longer saves, sets or restores anything. Its finally block keeps only the connection string and schema cleanup. AutoInstall now stays false for the whole run, so I still need to check whether any test relies on Windows Forms installing its own context. I also need to know whether a context left in place from an earlier form matters.

A test should pin down that the import test's progress and completion still reach the window. A second worker-driven test, run on a different thread, should also get its callbacks.